Using a consumable from the backpack should take exactly one item from the slot that was pressed, and that slot's count should update on screen. The "You need more Medkit" warning should appear only when the slot is empty. Without this, players cannot tell how many consumables they have left.

The backpack test already checks the empty case. Pressing the second CSV slot with nothing in it shows "You need more Medkit", and the message panel closes after about two seconds. The later half of the test is weaker. After a pickup, 30 damage and a wait, it calls the Use helper and expects "Not Enough Consumables.", then checks that Health_Filler is full. That confirms some message appears, but not that a use actually took anything from a slot or that the count shown stayed correct.

I want the test to press specific slots and read each slot's C_CountBG/C_CountText, expecting "1" after pressing slot 1 and "0" after pressing slot 2. That pins the count of one per press and shows that an emptied slot displays "0" rather than a stale number. The health check at the end stays. The code that lowers the count and refreshes the count text still needs a look so that it matches this.